The sea battle can't be exercised against the test host scene today. Enemy ship templates carry no statistics or loot. Ships have no overhead marker, no gun points and no boarding object. The broadside aims aren't set up as drawn lines. Map ships, the delayed-attack prefab and the repair and reload effects are missing too. I want the host to supply what a fight needs: aiming a broadside at an enemy, firing, damage, defeat, loot and boarding. Battle and boarding tests should then run end to end with predictable enemy numbers.

Right now the host's table maps "Ship.Telegraph_LEFT" and "Ship.Telegraph_RIGHT" straight to Aim, the same builder "T_Core._Telegraph" uses. The "ShipListLoader" entry only creates three templates, "SYS_network", "Пират_3" and "Пират_5", by name, with every field left at its default. Several references the battle code reads have no entry at all: "NewGlobalMap.ShipPoint", "Ship.MyMarker", "Ship.MyShootPoints", "Ship.BoardingMAIN", "T_Core.DelayAttak" and the two fast-repair and fast-reload prefabs. Before, the Ship side threw NotImplementedException from DamageShip and CTRL_Shoot. Now that it does real work, these references need content.

For the broadside aims I'll write a Side builder that calls Aim and then adjusts the result. I won't thread another flag through Aim, which already branches on its prefab argument and also serves "T_Core._Telegraph". Side marks the telegraph Linear and gives its renderer a material. It moves Aim's child shapes out to placeholders.parent, because those zone shapes belong to the shared zone and not to a side line. It then adds "edge left" and "edge right" sprite children. The material goes through a small Painted helper that creates it with Activator.CreateInstance, non-public allowed. I'll reuse Painted for the map ship's flags and for the effects, which also get an FxTexTrans and a MeshRenderer.

The other parts follow the indices the game reads. The map ship keeps its picture at child 0, and the picture's children 3 and 4 carry a painted SpriteRenderer and an H_Flag. The marker gets ten Image children, all inactive. The battle test asserts that child 4, the aim fill, becomes active once the enemy is in the zone, so they must start off. The shoot points get six empty children. The test counts spent cannonballs against MyShootPoints.childCount, so the number only has to match itself. Boarding is a Placeholder wrapped with Whole<Boarding>, and DelayAttak is a prefab carrying DelayDamageProc.

For the enemy templates I'll add a Stats helper that sets CaseIndex, the three max-HP bases, gun count, precision, XP and loot. Speed and manoeuvre are both fixed at 8. Stats takes the ShipParams that Template returns, so Template has to hand that back; that still needs a look. Loot builds a Loot component whose four parallel arrays come from one list of rows. Index -1 means piastres and -2 means gold, followed by min, max and chance out of 100. Building all four arrays from the same rows keeps their lengths equal. That matters because RollLoot sizes LootSolver from TowarIndex.Length and is rerun when the lengths disagree.

Edge cases to watch: a side line with leftover zone shapes would draw them twice or confuse targeting, hence moving them out. Marker children left active would make the fill assertion pass trivially. A renderer without a material may fail when the game sets colours on it. "Пират_3" gets hull 300 and two loot rows, and "Пират_5" gets heavier numbers, so the tests can tell the two apart.

The tests should pin down several things. An enemy made from "Пират_3" has faction 100, hull 300 and two loot rows. With ammunition selected, after a couple of hundred frames that enemy is the left telegraph's first target, and the right telegraph has none. The marker fill shows. A manual shot spends one ball per shoot point, sets the left target and brings the enemy's hull below 300 with the player recorded as last hitter. There should also be no shot without a target or while reloading. Boarding tests then lean on "Ship.BoardingMAIN" existing.